The map visualization code in VirtualEarth.Business uses unclear local names. The code that builds the hover label around a map item names its Border `xb` and its hover handlers `xb_MouseEnter` and `xb_MouseLeave`. The drop shadow local carries a leading underscore, which reads like a field. Similar `x`-prefixed names appear in the symbol, shape and error-display code. These names make the hover and z-index logic harder to follow and review. I want descriptive names that match normal C# conventions, with no change to behaviour: same styling, same position, same z-index bumps and same scaling on hover.

Today the method in this class builds a white, wrapping TextBlock. It gives the TextBlock a black DropShadowEffect and wraps it in a semi-transparent black Border with a red outline and rounded corners. It hooks the Border's MouseEnter and MouseLeave and positions the Border on the map at the item's latitude and longitude, centred. It sets the Border's ZIndex to 2. On enter, the handler raises the ZIndex by one and applies a 2x ScaleTransform centred on half the border's Height. On leave, it lowers the ZIndex by one and clears the transform. All of that is fine. The problem is purely readability. The Border is called `xb`, the handlers are `xb_MouseEnter` and `xb_MouseLeave`, and the effect local is `_dropShadowEffect`. An underscore prefix signals a field in most C# styles, so a reader may think it is shared state.

I'll rename the local to `dropShadowEffect`. I'll rename the Border to `border` in the builder and in both handlers, and rename the handlers to `border_MouseEnter` and `border_MouseLeave`. That matches the designer-style `element_Event` naming that the handler names already follow. I considered more semantic names such as `OnLabelMouseEnter`. Keeping the `object_Event` shape is consistent with the rest of the codebase, for example `p_MouseEnter` in the shape code, and keeps the change mechanical. The handlers are private, non-public instance methods and are only wired up here, so renaming them should not break callers. A quick search for `xb_` across the project is still worth doing to be sure.

There are no real edge cases, because no logic moves. Still, I need to keep each value exactly as it is: the +1/−1 ZIndex steps, the scale factor of 2, `CenterX` and `CenterY` both using `Height / 2`, and the 0.6 opacity. Using Height for CenterX looks questionable, but that is not what this task is about. Since `border` is a local and a parameter-cast variable in separate methods, there is no shadowing conflict. Nor is there any collision with the `Border` type name, because C# is case-sensitive.

The same cleanup belongs in the sibling files so the convention is uniform. In the symbol code, `xuri` becomes `uri`, and the `xsymbol_*` handlers and locals become `img`-based. There, the left-click handler's local `Image` shadows nothing, since `img` in GetImage is in a different method. In the loader loop, `xshape` and `xsymbol` become `geoShape` and `geoSymbol`. In the shape code, the local `GeoShape GeoShape` is confusingly named after its type and becomes `geoShape`. Also in the shape code, `GetCenterGeoPoint`'s `xsegment`, `xlat` and `xlong` become `segments`, `latSum` and `longSum`. In the error display, `ShowError`'s parameter `xerror` becomes `message`; callers pass it positionally, which should be checked.

Testing here is about behaviour staying put. A test should confirm that the returned element is a Border with the TextBlock as its Child, its map position and centre origin set, and its ZIndex set to 2. Raising MouseEnter should bump the ZIndex to 3 and apply a ScaleTransform with ScaleX and ScaleY of 2. MouseLeave should restore the ZIndex to 2 and null out RenderTransform. A clean build is the main guard against a missed rename.